Deleting a delivery route or removing a geofence from a route currently drops the row from the grid as soon as the request is sent, before the server has answered. If the send doesn't happen, or the server never confirms, the screen shows the item as gone while it still exists. Clicking remove with no assigned geofence selected can also crash. Rows should only disappear once the server acknowledges the deletion, and clicking remove with nothing selected should do nothing. This keeps the grids in line with what is actually stored.

Right now the route delete handler builds "RRD|" plus the selected IdRuta, calls objWinsock.SendData only when CtlState is 7, and then unconditionally removes the selected row from dgGridViewRutasReparto. cmdRemoverGeoCerca_Click does the same with "GRD|": it sends if connected, removes the selected row from dgGridViewGeoCercasAsignadas, and updates lblNoRegistrosAsignados. So the UI assumes success. It also reads SelectedRows[0] without checking that anything is selected, which throws when the selection is empty.

The data-arrival switch already has branches that handle the server's reply. They color the last command row green and scroll to it. That is the natural place to do the removal, because it only runs when a response comes back. For geofences I'll move the RemoveAt plus the label refresh into the confirmation branch that already calls Habilitar2, guarded by SelectedRows.Count > 0. The remove button is disabled by Deshabilitar2 until then, so the selection should probably still point at the row that was sent. That depends on the user not being able to change the selection meanwhile, which I should check. For routes, Habilitar() runs right after sending, so the selection can move before the reply. Instead of trusting the selection, I'll remember the id in a new field, strIdRutaEliminar, set from strComando.Substring(4). On confirmation I'll walk dgGridViewRutasReparto backwards and remove rows whose trimmed IdRuta matches. Walking backwards keeps the indices valid while deleting.

I considered sending the id back in the server reply and parsing it out. That would depend on a response format I can't confirm from here, so keeping the pending id locally is the lower-risk choice. A single field means only one route delete can be pending at a time. A second delete before the first reply would overwrite the id, and that race is worth keeping in mind. The loop also calls Value.ToString() on each IdRuta cell, so a null cell (such as a new-row placeholder, if the grid allows adding rows) would throw. I should check AllowUserToAddRows on that grid.

In cmdRemoverGeoCerca_Click I'll add an early return when no assigned geofence is selected, so the button is harmless with an empty selection. I'll also drop the optimistic removal and label update there. If the socket isn't connected, nothing is sent and no row disappears, which is the correct outcome. One open point is that Deshabilitar2 still runs even when nothing was sent, which may leave controls disabled. That deserves a look but is outside this change.

To test: delete a route while disconnected and the row should stay. Delete it with a server that confirms and the row should go only after the reply. With a duplicate or changed selection, only the matching IdRuta should be removed. Clicking remove with no geofence selected should not throw. After a confirmed geofence removal, the grid and the "N registros" label should both reflect the new count.